The pause menu has two problems when it is hidden and shown again. First, closing the menu leaves the open tab's panel enabled, and its colliders stay enabled too. For example, with the treasures tab open, the treasure entries can still be touched after the menu is gone. Second, every time the map is shown, the objective symbol moves up again. After a few opens it no longer sits at the right height under the map camera. I want hiding the menu to turn the open tab fully off. I want showing the map to place the objective at the same height every time.

OnMenuFadedOutEvent disables the UIPanels on backgroundPanel and foregroundPanel, clears isShowing and resumes the game. It does nothing to the tab held in currentPanel. That tab's UIPanel and its colliders therefore stay live while the menu is hidden, and stray touches can reach them. The controller already has ActivatePauseMenuUIPanel, which I take to switch a tab's panel and its colliders on or off. Calling it with currentPanel and false in the fade-out is the smallest fix. Because Start also calls this method, I should check that currentPanel holds something valid at that point, or that the call copes with it. When the menu is shown again, the existing show path probably reactivates the current tab. The test should confirm that the tab and its collider come back enabled.

In MapCameraController, the show path computes verticalOffset from the camera's height minus 10. It then sets the objective symbol to the symbol's current position plus that offset. Because the offset is added to a position that was already offset, the symbol drifts up by the same amount on every show. The player symbol does not have this problem, because it is rebuilt from GameUtils.playerTransform each time. I could subtract the old offset before adding the new one, but verticalOffset is static and is overwritten on every show, so that depends on fragile state. A cleaner fix is to record the objective's position once, at the end of setup after AdjustCameraRect, where the level has placed it. Each show then uses that stored position plus the offset. One edge case: if something moves the objective after setup, the stored base goes stale. That probably doesn't happen, but it is worth keeping in mind.

The tests should pin both behaviours. For the tab, the test unlocks a treasure, opens the treasures tab and checks that the panel and the Treasure01 collider are enabled. It then hides the menu and checks isShowing, the panel and the collider are all off, and shows the menu again to check the tab and collider are back on.

For the map, the test records the symbol's starting position and opens the map. With the camera 30 up, the symbol should sit 20 above its start. The test then hides the menu and checks the map camera is inactive. After showing the menu again, the camera should be enabled and the symbol should be at the same position as after the first open. The test also asserts that no errors were logged.